When every Apex class is chosen for inclusion, mock test generation still narrows the set to the port class's dependencies plus the directly required classes. Selecting "all" should produce tests for every class, as the surrounding comment promises.

The comment above the check says that, unless every class is included, only the classes the port class depends on plus the directly required ones are tested. The condition, however, compares ApexClasses.IncludeOption against ApexClassIncludeOptions.Include rather than against the member that means "every class", which is All. So when All is selected, the code probably still takes the narrowing branch. It calls ApexClasses.Find(ApexClasses.PortClassName).DependsOn() and adds DirectRequiredClasses. That both drops classes and can throw if Find returns nothing for the port class.

I will compare against All so that the condition matches the comment. I will not rework the branch. One side effect: with All, Find is no longer called, so a missing port class will not throw there. Other files gain a using for the Wsdl namespace, probably because of where the include-options type lives, and those still need a look. A test should check two cases. With All, every class is converted. With another option, only the port class's dependencies and the directly required classes are converted.